The end-game screen in EndGameEvent stores its per-player name offsets in a private Hashtable named `h`. A separate `BeaverControl.h` table holds the family names, and the same lines read from both. That makes it easy to mix up which table holds what and hard to tell what the local one is for. I want the local table to have a name that says it holds the caption widths used to offset each player's name and score. The screen's behaviour must stay exactly the same; this is only for readability.

Right now EndGameEvent keeps a private Hashtable called `h`. It stores two integer entries, "nameWidth1" and "nameWidth2", and both start at 4. In the loop over players 1 and 2, when the player has a surname, the entry is set to (surname.Length+2)/2. That value is then subtracted from the caption's z position and used as the negative z of the offset vector for the family-name caption. When there is no surname, the "the^…'s" caption is drawn and the default of 4 is used. After the loop, the two score captions read the same entries for their offsets.

The trouble is the name. The same expressions also read from `BeaverControl.h`, which is a different table holding "familyName"+i. So one call ends up with both `h[...]` and `BeaverControl.h[...]` in it, and they mean unrelated things. Someone reading the caption calls could easily think the local lookup goes to the shared table, or the other way round. The table only ever holds name widths, so I'm renaming it `nameWidths`. The existing comment about the default half-width of 4 then lines up with the field it describes.

I could replace the Hashtable with two int fields or an int array. That would also get rid of the `(int)` casts and the string-key concatenation. But it changes how the values are stored and read, and I'd have to look more carefully at the 1-based indexing in the loop. A plain rename keeps every key string, every cast and all the arithmetic as they are, so there's no chance of changing a position. I'm also leaving `BeaverControl.h` alone. It belongs to another class, and renaming it would touch code outside this file.

The edits are the field declaration, the two default assignments, the assignment inside the surname branch, the four reads in the two family-name Caption calls, and the two reads in the score captions. The field is private, so nothing outside this class can depend on its name. Still, I'll search the rest of the class for any leftover bare `h[` that isn't `BeaverControl.h`. C# will flag one as a compile error, so a clean build confirms the rename is complete. I need to be careful not to touch the `BeaverControl.h["familyName"+i]` lookups by accident.

This is behaviour-preserving, so the check is a comparison. With a surname present, the name and score captions should sit at the same positions as before: for example, a 6-letter surname gives a width of 4. With no surname, the "the^NAME's" caption and the score should use the default of 4. A check for both players in both branches, compared against the current positions, would confirm nothing moved.